The main form only really works for the Template Layout page. The toolbar's New, Load and Save do nothing useful on the database, generate-output and settings pages. Edits in the panels and setting boxes are not written back or marked as unsaved. Every page needs its own file that can be created, loaded, edited and saved. At start-up, the DB Layout Settings page should show the default settings file that was already loaded.

At present the form's start-up routine adds tooltips to the tab pages, loads default.dbs into layoutConfig if that file exists, and runs LoadConfigSettingsFlags and LoadFlagsWithConfigSettings. It then calls NewPageFile(0). That NewPageFile lives in this file and only knows page 0: it builds a LayoutTemplate with one root MainLevelTemplate, draws it in TreeView1, and clears titleBar and idDirty. Pages 1 to 3 never get an object in pageObjects, and nothing connects the editor boxes to the objects they show.

I am moving NewPageFile into the toolbar partial, which now covers all four pages through ShowPageObject. That makes this copy a duplicate, so I drop it here. Start-up then has to call the routines that hook up the editors, JoinTemplateEditors, JoinPageEditors and JoinDatabaseEditors, before any file is loaded. It also has to put layoutConfig into pageObjects(3), so that opening the settings tab shows what is already loaded rather than calling NewPageFile(3) and replacing it with an empty ConfigSettings. titleBar(3) should get the default.dbs path only when that file exists.

The call order matters. Filling the boxes during load must not count as an edit, and in PageFieldChanged the showingPage flag and the selectedPage check guard against that. Tests should check that start-up leaves every page not dirty, and that selecting tab 3 keeps the loaded defaults.